The generated wrappers for the BurstCloth jobs misread their NativeArray fields. This affects InitializeBoneStateJob's Data and State, the matching fields on other jobs, and a NativeArray<T> field on a generic pooled object. Getters treat the field as an object pointer and dereference it, but NativeArray is a struct stored inline. Reads return garbage wrappers or null. Setters write a reference through the GC write barrier, which corrupts the inline struct bytes. Reading and writing these fields should give a correct copy of the array struct and store a real struct value. Mods that build or inspect cloth jobs depend on this.

Right now each NativeArray property getter computes the field's address as the object base plus il2cpp_field_get_offset. It then reads a pointer-sized value from that address and, if the value is non-zero, passes it to Il2CppObjectPool.Get as if it were a managed object. The setter takes the object base and calls il2cpp_gc_wbarrier_set_field with the value's object pointer, which may be null. Both paths assume the field holds a reference. NativeArray<T> is a value type, so the field actually contains the struct's bytes: a buffer pointer, a length, and whatever else the layout has. The getter hands the first word of the struct (probably the native buffer pointer) to the object pool, and the setter overwrites the first word with a boxed object's address. Both are wrong.

For the getter, I'll box the inline bytes with il2cpp_value_box, using the NativeArray class pointer from Il2CppClassPointerStore and the field address. I'll wrap the boxed object with the NativeArray constructor that takes a pointer. The result is a copy, so changes to it do not reach the job; the comment should say so. Null no longer comes back: a zeroed field boxes into a default-valued struct.

For the setter, I'll compute the same field address and ask il2cpp_class_value_size for the struct's size. Then I'll unbox the incoming value and copy that many bytes over the field with Buffer.MemoryCopy. A null value now throws through Il2CppObjectBaseToPtrNotNull instead of silently storing zero. That fits, because a struct has no null. No write barrier is needed: NativeArray holds native pointers, not managed references, and the write is a raw copy. I could cache the size, but the existing code already queries the field offset on every access, so querying the size each time keeps the accessors consistent and simple.

I prefer this over special-casing NativeArray as a pointer type. Boxing and copying is how the interop layer handles other blittable structs, and it works for the generic NativeArray<T> case as long as the class pointer store resolves T. The open generic in the pooled object is the riskiest spot. If NativeClassPtr is zero for some instantiation, the box will fail, and that still needs a look.

The same pattern has to go into every NativeArray field accessor on the cloth jobs: InitializeBoneStateJob, InitializeColliderStateJob, UpdateTransformsJob and the rest. It also belongs in the generic pooled object's private NativeArray field. Other generated types with NativeArray fields probably have the same defect and should be fixed the same way. Callers that null-check the getter's result no longer need to.

A test should build a job with a known NativeArray and check that reading the field returns a struct with the same length and buffer. It should assign a new array through the setter and confirm the native field bytes match that array's bytes. It should also check that changing the returned copy leaves the job's field untouched, and that assigning null throws instead of writing zeros.